The UI test fixture builds its own "UI Root" and "Camera" objects beside a GameManager. It no longer matches how the game starts up, where GameManager opens the game's first screen and that screen supplies the UI root. Tests should run against the real startup screen, so that the UI hierarchy under test is the one the game actually creates, not a hand-built duplicate.

Today the setup makes a temp resources root containing only a texture folder with a test panel prefab, points Application.ResourcesRoot at it, and adds a GameManager. It then creates a fresh "UI Root" GameObject with a LuaPanelManager and parents a new "Camera" under it. GameManager opens the game's own first screen from the UIPrefabs resources. The temp root has no UIPrefabs folder, so that screen cannot load there, and the fixture ends up with a UI root built by hand. If the screen did load, there would probably be two "UI Root" objects and GameObject.Find could pick either one.

I'll copy every file from the real Resources/UIPrefabs folder under the current ResourcesRoot into the temp root before switching roots. After GameManager is added, I'll find the "UI Root" the screen creates and attach LuaPanelManager to it, with no separate camera object. This probably assumes the first screen already holds a camera and is created by the time GameManager is added; that needs a check. A test should confirm there is exactly one "UI Root" and that the test panel still loads under it.